Several test files spell out the same way of leaving a run. One keeps a private helper that clicks Pause, then Home, then waits 2 seconds. Another inlines those three commands. If that path back to the menu ever changes, every copy has to be found and fixed. I want one shared, public way for any test to leave a run the way a player would. Each existing test should behave exactly as it does now.

In the tutorial tests there is a private static LeaveRun that sends "click Pause", "click Home" and "wait 2" through Do. At least one other test, the one that steers until it finds a wall, sends the same three commands inline through Game.Run. The sequence is the player's route out of a run, so it belongs with the shared game-driving helpers on Game, next to Run and Printed, not inside one test class. I'll add a public static Game.LeaveRun there with the same doc comment and the same three commands in the same order. Then I'll delete the private copy and point every caller at Game.LeaveRun.

The one thing I need to confirm is that Do here ends up at the same command runner as Game.Run. Game.Run returns Commands.Run(command), and Do probably just forwards to it, so the swap should not change behaviour. I'll check that Do adds no extra assertion or logging that the tutorial tests rely on. I'm not changing the wait length, because later asserts depend on the menu being ready: GuiState.StartMenu, and the "played 1" text after Play. No new test is needed. The existing tests that assert StartMenu state and tutorial status after leaving should keep passing unchanged, and they pin down that the shared helper really returns to the menu.